The equality comments on ExpressionStateData, and on many similar generated Ebx types, say that class-typed members such as GraphPortRegister are compared by reference and that GetHashCode may disagree with Equals. That misleads anyone who uses these objects as dictionary keys or in sets. The comments should describe the real value-based behaviour.

In ExpressionStateData, the summary on Equals says PortType is compared by value but GraphPortRegister by reference. The comment in GetHashCode then warns that the FNV-style mix of both fields' own hash codes can disagree with that "partly reference-based" Equals. In the sibling types the comparison is written as object.Equals(a, b). That dispatches to the member's own virtual Equals, which is not reference identity unless the type leaves Equals alone. I need to look at the body of this Equals and at ExpressionRegister to confirm the same pattern holds here. If it does, the comments describe a problem that does not exist.

I am correcting only the documentation, not the logic. Swapping to ReferenceEquals to make the old comments true would break value semantics that callers probably depend on. The Equals summary should say GraphPortRegister goes through its own Equals. The hash comment should say it matches Equals. The same wording fix applies to the other Ebx types. A test should check that two instances holding distinct but equal-content registers compare equal and produce the same hash.